The legacy export task in RentaZo.DocConverterFramework.Legacy.Older should take its unfinished-document export options from the shared SDK type rather than a separate legacy copy. Callers can then pass the same options object everywhere, and there is one definition to maintain.

Right now `ExportTask` has a public field `UnfinishedDocumentOptions` of type `ExportUnfinishedDocumentOptions`, and the constructor parameter `unfinishedDocumentOptions` has the same type. In this namespace the unqualified name resolves to whatever is in scope, probably a legacy duplicate. Code that already holds the SDK's `ExportUnfinishedDocumentOptions` cannot pass it in without converting it. I want both the field and the constructor parameter to use `Sdk.ExportUnfinishedDocumentOptions`. Qualifying the name with `Sdk.` is the smallest fix that makes it explicit. A global using alias could also work, but it would risk clashing with the legacy name elsewhere in the file.

Callers constructing `ExportTask`, and code reading `UnfinishedDocumentOptions`, need to be checked and updated to the SDK type. The legacy type can probably be retired once nothing references it. The `sourceExportMode` default of `SourceExportModes.Target` stays the same. A test should construct the task with an SDK options instance and check that the export honours those settings.